Material property components do not all write into the same IFC model. This one reads the active schema from one model handle and creates its property values there, while other components use different handles. Properties built here can therefore end up in a different model from the elements and property sets they are meant to join, or follow a different schema setting. Every component should read the schema from, and create its entities in, the one model the plug-in exports, so that a single definition builds a consistent file.

Right now this component takes its schema from `aba.hwn.adq`. That choice picks between one fixed property set under IFC2X3_TC1 and, under any other schema, a material-properties entity holding only the supplied values. Each optional value (thermal conductivity, mass density, yield strength) becomes an `IfcPropertySingleValue` built against `aba.hwn`. Elsewhere in the project, `MoldOO3.phyMnf` and `ssc.nsSet` are also used as the owning model for new entities. With three handles whose relationship is unclear, nothing ensures that the schema being checked is the schema of the model that gets written, or that properties and their containers share a model.

The fix I want is to route every such reference through the single shared model reference, `GHConstants.ifcModel`, and to do it across all the affected components rather than only here. Changing one component would leave the mixed state in place. Here that covers both the schema lookup and the three property constructors. The constructor arguments and the unit handling stay as they are. The boundary node condition component and the space-like property components have the same problem and need the same change. I still need to check that nothing else in the project keeps reading the old handles.

The behaviour to preserve is that an empty selection creates no entity and leaves the output unset. A test should build this component's output with the shared model set to IFC2X3_TC1 and again with another schema. It should check that the branch taken follows that model's schema, and that each property created, one per supplied value, belongs to that same model.